The internal data key that stores a layout's owning CellLayout has an unclear, meaningless name, so code such as the Anchor property reads poorly and is hard to follow. The key should carry a descriptive name that says what it holds, with the anchor getter and setter unchanged in behaviour.

Right now the key class declares an internal static Key<CellLayout> with an unclear name, n9056, initialised from Owner. The Anchor property in the other file reads it through GetData with a null default and writes it through n5FA6. Nothing is broken functionally; the name just hides what the key is for. I want to rename the field to Owner, the concept it is already initialised from, and update both accessor uses in Anchor. I prefer renaming over adding a second alias field, because two keys for one slot would invite drift.

The part that needs a look is the initializer. Once the field is called Owner, an initializer of Owner names the field itself, not whatever Owner referred to before. That may leave the key null or change which key Anchor uses. Neighbours like Spacing = Spacing follow the same pattern, so I need to check how those resolve before relying on it. A test should set Anchor and read it back, and check that DataKey.Owner is non-null and is the same key other code uses for the owner.